Preferences loading hides problems. A malformed Settings.cf, or a key holding a value of the wrong type, is only logged, and the program carries on with defaults as if nothing happened. The user can end up with silently reset preferences. A broken settings file or a bad value should fail loudly at the point where it is read.

Right now `PPrefs` starts `values` as an empty `JObject` and returns early when the file is missing. Otherwise it deserializes inside a try/catch on `JsonException` that calls `Debug.LogError` and leaves `values` empty. `Get<T>` catches any `Exception` from `token.ToObject<T>(serializer)`, logs a warning with `Debug.LogWarning` and returns the default. The result is that corruption is reduced to a log line. Probably nobody reads it, and later writes through `Set` may act on preferences that quietly fell back to defaults.

I'm removing the catches rather than layering on more recovery logic, so the exceptions reach whoever called into `PPrefs`. Two cases stay legitimate and keep returning defaults: a missing file and a missing key. With the catches gone, the `System` and `UnityEngine` usings are no longer needed. The callers of load and `Get` still need a look to see how a thrown exception now travels through startup.

Tests should pin down four things:
- A missing file yields defaults.
- An absent key returns the default.
- Malformed JSON throws `JsonException`.
- A wrongly typed value throws instead of being replaced.